The menu test class mixes a car-data test into otherwise menu-only tests. That test pulls the GameDataEditor types and the saved car records into this suite. The menu tests should cover menu behaviour only and no longer depend on those data types.

Right now GameData_ReferencesAndSavedValues resets Host and reads the game data through Main.Sington().GetGameDate(). It looks up "car1" as a GDECarData and checks three things. The paint_list keys are paint1 to paint3. nowwheel.resouce is "wheel1". Setting nowpaint to the second paint survives a fresh lookup with Color.red. It also checks that "car99" fails and leaves the output null. It is the only thing in this class that needs the GameDataEditor namespace. Every other test drives menus through Count and Escape.

I could rewrite the test to avoid the GDE types. But what it pins down is data persistence, not menu flow, so I will drop it from this class along with the GameDataEditor using. System.Linq, MasterAudio and milaTor.Widget stay; I still need to check that Linq is used elsewhere in the file. Separately, the ContextMenu attribute on GetRewardAnim.PlayAnim is being dropped in the same pass. After that, the remaining menu tests, such as the ExitGame count check after Escape, should build and pass unchanged.